The import/export bandpass-state mapping no longer matches the bandpass states used elsewhere. The domain and hub code now work with three states: not corrected, corrected, and unknown. The CxF3 reader already produces these states. This mapping still refers to the old "corrected for interpolation" and "smoothened" members. The mapping needs to translate the three current states cleanly in both directions, and a missing value should still count as not corrected, so imported and exported spectra keep the right bandpass meaning.

The extension class holds two switch expressions. One maps a nullable BandpassCorrectedState to ImportExportBandpassCorrectedState, and the other maps back. Each handles null or BandpassNotCorrected, BandpassCorrectedForInterpolation, and BandpassCorrectedSmoothened, and anything else throws ArgumentOutOfRangeException. The rest of the codebase has moved to NotCorrected, Corrected and Unknown. The CxF3 reader returns Corrected for ASTM table A, Unknown for table E and NotCorrected otherwise. The hub converter maps NotCorrected, Corrected and Unknown, with null going to NotCorrected. So this file refers to members that no longer match. I keep the same shape: null still falls into the NotCorrected arm, and the throwing default stays for any undefined cast value.

I map the states one-to-one: NotCorrected to NotCorrected, Corrected to Corrected and Unknown to Unknown. I considered folding the old "for interpolation" and "smoothened" meanings into Corrected, but the enums no longer carry that distinction, so there is nothing to fold. I should check that the ImportExportBandpassCorrectedState enum declaration has exactly these three members. I should also search for any persisted or serialized data that might still use the old names or numeric values. Tests should pin down both directions for all three values, the null-to-NotCorrected default, a round trip that returns the original value, and that an out-of-range cast value still throws ArgumentOutOfRangeException.